Clearing the WeChat payment-success key sequence in settings has to actually switch the replay off. After a user records keys such as Alt+1 then Enter, opens the editor again, clears it and saves, no keys should be replayed after payment. Only setting a sequence is checked today, so a stale sequence left behind after clearing would go unnoticed.

The settings UI test opens the callback editor through btn_set_weixin_Click and records Alt+D1 followed by Enter. It then checks that Local.Callback_Keyboard_WX holds those two keys and that lb_weixin_keys starts with "Alt+D1→". Nothing covers the opposite path. I'll extend the same test right after that assertion: call btn_set_weixin_Click again, look up the fresh ucCallBack instance, because the earlier one was probably disposed on save, then click btn_clear and btn_save. The setting must then read back as an empty list. Assert.Empty also fails if the stored value comes back as null, so the test pins down that an empty value survives storage as an empty list and does not fall back to the old keys. The label text after clearing is worth checking later, but the stored value is what decides replay.

In the same pass I'm dropping Rules_SerialRegex from this UI-driven file. Matching rules like those in MoneyRec.Service.MatchAmount don't belong with the form tests, and similar rule-only tests are being removed from the neighbouring test files too. I still need to check whether the empty-regex default is exercised end to end somewhere else.